The axis code, along with the marker and differential units that go with it, is full of casts that change nothing: an int cast on an int remainder, a TControl cast on Parent, a double cast on an expression that is already double, and an object cast before a null check. They make the code harder to read and review. The code should be cleaned up with behaviour left exactly as it is.

In the axis file, the Second-region rounding computes m from DateUtils.SecondOfTheYear, takes m modulo I2 and wraps the result in an int cast. That rounding happens in two places, one stepping forward and one stepping back. ParentFontChanged checks (object)Parent for null and then reads the font through ((TControl)Parent).Font. The aspect ratio casts Height, Width and the quotient all to double. m is an int, and I2 is probably an int too, since the bare remainder has to compile as int, so that cast does nothing. Parent is probably already typed as a control that exposes Font, so the TControl cast is noise. In the aspect ratio, one double operand is enough to force floating-point division, so the result is unchanged. That keeps the double.IsFinite check working when Width is zero.

One subtle point is dropping the (object) cast before the null test. If Parent's type overloads ==, the plain comparison would call that operator, so I still need to check that type before relying on it. I keep the outer double cast on the aspect expression to limit churn. The sibling files get the same treatment: Single casts on integer Parent values and Double casts on Left/Top, and the TWinControl/TControl casts on FromGraph. Tests should pin the 90-second tick alignment across minute boundaries, font copying from the parent with FSetting raised during the copy, and the aspect ratio on a parent of zero width.